The shared transaction helper on RevitExtensions2 is being renamed, along with a few sibling helpers, so every caller uses one consistent name. This file still calls the old name for applying assembly ids. It needs to follow the new name so the project builds and behaves exactly as before.

Here the code resolves state.Assembly from the task. It then calls RevitExtensions2.RunInTransaction with the task's document, a transaction name from StaticHolder1022.Invoke(Holder116.Get()), and an Action wrapping state.ApplyAssemblyIds. The helper is getting a new name. Other callers move at the same time: sheet placement, plan range, duct pair connection, parameter copy, view crop. Sibling helpers are renamed too, such as IsAlmostEqual, LinesOverlap and ToCategoryFilter. So this call site has to switch or it probably won't compile.

I could leave a forwarding alias under the old name. That would keep two spellings alive, and the aim is a single name, so I'm updating the call directly. Only the method name changes. The document, the name expression, the delegate and the returned TransactionStatus assignment all stay the same. I still need to search the rest of the project for remaining RunInTransaction uses. A test should check that the assembly ids are still applied under the same transaction name, and that a full build succeeds.